The rounded control's paint handler leaks GDI+ objects on every repaint: a graphics path, a pen, a shading brush and a fresh Tahoma font are created each time and never released. Repainting should no longer pile up handles, and the control should look exactly as it does now.

Right now OnPaint builds a rounded path, turns it into a Region for clipping, fills a shaded background, draws the border with a pen and then calls DrawString with a new Font("Tahoma", 10). None of the path, pen, shadingBrush or font is disposed. Paint runs often, so these objects only go away when the finalizer gets to them, and GDI handle use climbs in the meantime. The Region can't be disposed, because it belongs to the control once it is assigned to this.Region. The path can be disposed right after the Region is built from it, since a Region keeps its own copy of the geometry.

I'll keep the change small. The path is disposed once the region exists, the pen and brush after the border is drawn, and the font goes in a using block around DrawString. I could turn everything into using blocks, but that would re-indent the whole method. I'm not caching the objects as fields either, which would mean tracking their lifetime. One known gap: if drawing throws, the pen and brush are not released, which matches today's behaviour. I still need to check that shadingBrush and pen are created in this method and not shared elsewhere. A test should confirm the control renders the same and that GDI object counts stay flat over many repaints. The same cleanup belongs in the other controls and in the download handlers that create bitmaps.